The Multi41 window does not behave as its comments describe. When it opens, the setup for device type 3 never happens: the outputs tab stays, and the title and host hint are not set for that type. When the user closes it, there is no "data not saved will be lost" question, so unsaved work can vanish without warning. The file name shown in the title after opening or saving is also found by looking only for a backslash, which breaks on systems that use another separator. The window should run its load and close logic and show the right file name.

In Multi41, Form1_Load and Form1_FormClosing have the right signatures, but neither has a Handles clause. Unless something else wires them up, they are ordinary methods that nothing calls. That would explain the symptoms. For Gerätetyp 3 the load code should remove the outputs tab and set the title and host hint, and that never happens. The closing code should show the YesNo message box, in English or German depending on deu_eng, and cancel on No. The user never sees it. The fix is to give them Handles MyBase.Load and Handles Me.FormClosing, the same way the other windows such as Form4 and AboutBox1 attach their handlers. Before I do that I need to check the designer file for an AddHandler that already attaches these subs, because then the handlers would run twice.

The file-name code has three copies of the same loop. Each starts at the end of the path S and walks back until S(X1) equals a hard-coded "\", then copies the rest into dateiname for the title. I want to compare against the platform's directory separator instead. On Windows this gives the same result. Elsewhere it finds "/". I'm keeping the loops as they are and only changing the character they look for, so the change to each copy stays small. In one of the three places I write Path.DirectorySeparatorChar without the IO prefix. That only compiles if the file imports System.IO, which I still need to check. If it doesn't, I'll add the import or use IO.Path as in the other two places.

Tests run through the single-thread window harness. They should start device type 3 and check that the Multi41 title and tabs match the load logic. They should also close the window while answering the message box with No, then check that the close is cancelled and that the expected German or English text was recorded. Answering Yes would call End, so the tests must not do that.